The Play test harness cannot read lists or wait on events. Game-over and leaderboard tests need to check the component on each row under a grid object, in order. They also need to run frames until a scene change or similar event happens, failing cleanly if it never does.

Today Play gives tests Object, which finds an object by a space-separated path, and Get<T>, which reads one component from it. Nothing reads a list of children, so a leaderboard test cannot check the LeaderboardItem in each row under "Grid". Tests also only wait for fixed times through Run("wait …"). A game-over test does not know in advance how long clips run before the level changes, so a fixed wait is either too long or fragile.

I'll add Rows<T>, which returns the component on each child of the named parent, in child order, as an array. I'll add Until, which calls Engine.Step while the condition is false. It assumes 30 frames per second and stops after the given number of seconds. If the condition still fails at the end, it throws TimeoutException, so the test fails with a clear reason rather than carrying on in the wrong state. Tests should pin down row order and count (for example, 15 names), and that Until returns as soon as the scene loads.